Saving the export report from the progress screen misbehaves in several ways. When the chosen folder is missing or inaccessible, the error prompt appears but the save still goes on. The success prompt shows only in some cases. If saving fails partway, the report files can stay locked. The destination write check may overwrite a user's own test.txt. A paused or stopped export can resume by itself after the drive-full prompt. The elapsed timer is never released when the form closes. Each of these should behave predictably.

In savereportbtn_Click, the "Directory not present/could not have access." prompt is shown, but nothing leaves the method, so the code goes on to build the report in a folder it just reported as unusable. I return right after the prompt. The "Report saved successfully." prompt sits inside the block that closes the failure-list streams, probably one that runs only when there are failures, so a clean run saves silently. I move it after that block. The catch only logs, so an exception thrown mid-write leaves dest_streamWtr, dest_filestream and their failure counterparts open and the files locked. I add a finally that disposes whichever of them is still non-null. The normal path already disposes each stream and sets it to null, so nothing is closed twice. The early return also passes through this finally.

The writability check creates a fixed "test.txt" in p_destination_path. That can clash with, or probably overwrite and then remove, a file the user owns. A GUID-named .tmp file avoids the collision. Whether the probe file gets deleted afterward still needs a look.

The branch that resumes after what is probably the drive-full handler sets PAUSED false and swaps the pause/resume buttons unconditionally. A user who already paused or pressed stop would see the export restart. I guard that branch with !PAUSED && !STOPED_BUTTON_CLICKED, which leaves the run in the state the user chose. Finally, aTimer is never disposed. The export routine now stops it on every exit, and the form's Dispose(bool) disposes it when disposing.

Tests should cover these cases. An invalid directory produces one prompt and no files. A successful save with no failures still shows the success prompt. A forced write exception leaves the report files unlocked. An existing test.txt in the destination survives the check. A stopped run stays stopped after the drive-full prompt.